Calling WriteSave, LoadFile or deleteSave on the platform save layer (PlatformBase or PlatformNoSave) without a completion callback currently throws, even though the parameter defaults to null. Callers that don't need notification should be able to save, load and delete without crashing.

Both PlatformBase and PlatformNoSave declare the completion Action with a default of null. Their bodies still call completeCall.Invoke() unconditionally once the work is done. So any caller that takes the default gets a NullReferenceException. In PlatformBase this happens after the save file is flagged. In PlatformNoSave it happens in WriteSave, LoadFile and deleteSave. The fix is to invoke the callback only when one is passed. I'm keeping that null check inside each method rather than making every caller pass an empty lambda, because the signature already promises the callback is optional.

The test I'm adding loops over both platform types. For each it writes "Savegame0.fdpsav", loads it and deletes it with no callback, so any null invoke fails the test. It then checks that the file in saveDir still reads "{}". That pins down that PlatformBase actually writes to disk, and that PlatformNoSave's deleteSave only logs and clears nothing.